The hero test suite has no coverage of the aptitude panel. Nothing checks that Arlen, with enough shards, can raise his aptitude with shards and gold: that the right request is sent, the hero's aptitude steps up, shards and gold are spent, and the result view appears. Nothing checks that, without enough shards, the panel offers challenges and spends nothing. Several existing tests also repeat the same wait-for-the-button-to-be-wired-then-click steps, and one skin-unlock click skips the wait altogether, so it may fire before the button has its action.

Today the hero tests press FUIButtons in one of two ways. The rebirth test, the crimson skin pick and the guardian skill upgrade each find the FUIButton, wait up to 60 frames with TestGame.RunUntil for OnClickCallback to be non-null, then call UICamera.Click on its gameObject. The final unlock in UnlockCrimsonArlen clicks "commitBtn" directly, with no wait. Waiting matters because the callback is probably set in the widget's Start, so an early click can land on a button that does nothing. I am about to add two aptitude tests that need the same guarded press three times, so now is the time to pull it into one shared helper.

I'll write a small static helper that takes a root Component and a child path, finds the FUIButton, asserts the wait succeeded with the path as the failure message, and clicks. Having the path in the message matters: right now a timeout shows up as a bare failed Assert.True, and I can't tell which button never got wired. I prefer a helper that takes a Component over one that takes a view name, because the buttons live under widgets like RoleSkinMessageWidget or the unlock widget, not directly under a BaseView, so TestGame.Click doesn't cover them. I'll move the three existing copies onto the helper and route the skin-unlock commitBtn through it too. That gives the unlock the same guard as everything else and adds only the assertion that its button gets wired.

For aptitude, a shared opener sets Arlen at 2 stars with a given bag through Player and OpenHero. It clicks upAptitudeBtn on HeroRoleView, gets the QualificationsUpWidget, and waits until the "now" label reads "12". The wait is needed because the labels are probably filled in after the widget appears. It then checks that "next" reads "13" and that the challenge progress reads "Challenges won: 0/2". These values come from RoleConfig aptitude 12 and QualificationsUpConfig 101, which costs 5 shards and 1000 gold per raise. Each test only supplies the shard count.

In the success path, with 7 shards of item 2101, the fight button label must read "Raise". Pressing it opens QualificationsUpRuleWidget. Before pressing its upBtn I have to queue the server's hero list reply for /sgame/hero/get_hero_info, so the model can pick up the new state. In that reply the last tuple field goes from 0 to 1. Then I wait until BagModel reports AddQualifications of 1 for sid 101. I check that the sent request is up_aptitude with hero_sid 101, that RisesAptitudView appears, that 2 shards are left, and that gold is 11000. The gold figure implies a starting balance of 12000 from the Player fixture, which I should confirm rather than assume. Pinning both the shard count and the gold catches a client that deducts only one of the two costs, or deducts them twice.

In the failure path, with 4 shards, one short of the 5 needed, the label must read "Challenge". Pressing it opens QualificationsUpChallengesWidget instead. Nothing should be sent to show_return_resource, and AddQualifications stays 0. Four is the useful edge because it sits right below the threshold. If the code compared with greater-than instead of greater-or-equal, only a count of exactly 5 would reveal it, so it may be worth a third case later.

Each new test ends with TestGame.Stop, as the others do. The widget types I reference, such as QualificationsUpWidget, RisesAptitudView and the challenges widget, need to exist under those names. The path strings under Content/conditions and Content/upBtn still need checking against the prefabs.